Battles against AI opponents have no card-play knowledge today. Asking for an opponent's AI data only records that the request was handled. Nothing is ever read for the shared per-card AI tags or for the deck's own tags. The AI needs both sets actually loaded from the shipped CSVs so that it can judge how to play cards.

Today LoadAICsvList walks the requested infos and appends each one not already in LoadedAICsvList, matching on DeckId, StyleId and EmoteId, then calls back. AIBasicDataList and AIDeckDic stay empty, so anything that reads them finds no tags. I want the shared table, Csv/ai/ai_basic, read once into AIBasicDataList, guarded by its count being zero so repeated calls don't reload it. For each new info I also want the deck's file read. I get its name from AIDeckFileNameList.GetFileName(info.DeckId), load "Csv/ai/" plus that name through ZenvalorLoadCsvData's StatToLoadCommonList into a fresh list, and store the list in AIDeckDic under the file name. Assigning by key, not adding, means two infos that share a deck but differ in style or emote just overwrite the same entry instead of throwing.

Styles and emotes get no files of their own, so they still only count toward the dedupe key. The row parsing depends on AICardDataAsset gaining a constructor that reads the id, the name and then tag triples. A trailing partial triple is dropped. A test should check three things: ai_basic is loaded exactly once across calls, each distinct deck gets its own AIDeckDic entry, and onFinish still fires afterward.